Two gameplay behaviours have no play tests pinning them down. Mining should take a hit once per swing, so holding the mine key on dirt with the pick lowers its health by the pick's 10 and only breaks it on the second swing. The current test only checks that the block is gone eventually, so a swing that lands more than once would still pass. Fire enemies should pause on the ground after landing before jumping again, rather than bouncing continuously. Both need tests so they stay fixed.

The existing mining play test puts a Dirt01 block at cell 52, 48, in front of the player at body height. It then holds X for 30 frames and asserts that the cell is null and Pixels is 5. That passes whether the block breaks after one swing or after several. It does not show that a single swing applies its damage exactly once. The comment I am adding states the rule: the pick deals 10 and dirt has 15, so one swing leaves 5 and a second swing breaks it. I keep a reference to the block, drive 15 frames and assert Health equals 5, then drive 15 more and keep the existing null and Pixels checks. The frame counts assume one swing fits in 15 frames. I still need to check that against the swing timing in the player code.

For the fire enemy I load the floor level with Drive.PlayFloorLevel under "FIRE". I add an active FireEnemyA whose bottom sits one pixel above the row 50 surface, at 50 * 64 minus its height minus 1. For the first 10 frames its Y must stay exactly at that value, which is the rest. After 10 more frames its Y must be smaller, which means it has jumped. Comparing floats exactly works only if resting leaves Position untouched. Otherwise the test reports drift as a failure, and I want that.

The game code that enforces the single hit per swing and the landing rest is elsewhere and still needs its own look. These tests only fix the outcomes a player sees.